After running the web installer's database setup, the site still reads an old or empty connection string. The installer saves the "Portal" and "Recipe" connection strings but leaves the appSetting "ConnectionString" in web.config untouched. That setting should hold the portal connection the user picks, so parts of the application that read it connect to the right database.

Today, when AddRecipeDatabaseDialog returns OK, WebInstaller logs the save and writes frmdb.RecipePortalConnectionString into the "Portal" connection string entry and frmdb.RecipeSystemConnectionString into "Recipe". Nothing updates the appSettings "ConnectionString" key. Code that reads that key, probably older portal code, keeps whatever value web.config shipped with. The fix is to also set config.AppSettings.Settings("ConnectionString").Value to the portal connection string in the same OK branch, next to the other two assignments.

I'm following the existing pattern of indexing the entry directly rather than adding a fallback that creates a missing key. If "ConnectionString" is absent, Settings returns Nothing and the assignment throws inside the Try, which shows the error box just as a missing "Portal" or "Recipe" entry does. I'll extend the comment to say that this key must already exist too. A test should check that after an OK dialog all three values match the dialog's strings, and that a missing appSetting surfaces the error.